In the lookup repository, the caption and system-message getters copy each result into a throwaway local variable and then return it. This adds noise to methods that are otherwise one query and one return. I want those temporaries gone so the code reads more directly, with exactly the same behaviour, including existing null and exception handling.

Three lookup methods share the same pattern. The entity caption one passes its FirstOrDefaultAsync result through LookupMappers.Map_EntityCaptionDTO_EntityCaptionVM into a local named data and returns it. The view caption and system message ones read result.Caption or result.Message into data and return that. The local does nothing: there is no logging, no breakpoint-friendly reuse, and no second use. So I'll return the expression directly. This is purely cosmetic. Evaluation order and the try/catch around each body are unchanged, so any exception still reaches the same catch.

I'm deliberately not touching the null behaviour. The comments say a missing row throws NullReferenceException in the caption and message lookups, and that null is handed straight to the mapper in the entity case. Changing that is a separate decision and would alter what callers see. The comments still hold after the refactor. Existing tests, if any, should keep passing. A useful check is that a known label or code returns its text, and that an unknown one still ends up in the catch path as before.